The routine that adds or removes a branch in an SFC branch structure is hard to follow. It checks "is there a branch kind" over and over, and when no kind is found it assigns a made-up NodeStart type just so the later checks compile. I want it cleaned up so the "not inside a branch" case is obvious at a glance. Behaviour must stay exactly the same, including the error messages for adding or removing a branch outside a branch structure.

Right now the method works out `kind`, the four-element pattern of branch primitive types that contains `p`. It then sets `type` to `PrimitiveType.NodeStart` when `kind` is null, and to `items[p].Type` otherwise. Each later step repeats `kind != null`: converting `kind[3]` to `kind[1]` when adding, the reverse when removing, the `while` loop that walks `middle` left over `kind[3]` cells, and collapsing the last branch back to `kind[2]`. The placeholder value is never used for anything, because every use is guarded. It only exists so that `type` has a value. Those guards are the only thing keeping `items[p]` and `kind[...]` from being read on a null kind, and that is easy to get wrong when editing.

I'll put one `if (kind != null)` block around all of it. I'll declare `type` inside that block straight from `items[p].Type`, and remove the per-condition null checks. When kind is null, control drops to the same `ShowErr` call with the same two messages and returns false. I'm leaving the three branch operations and their order alone. I'm also not changing the `items.ContainsKey` check on the right neighbour or the `middle` loop bounds.

A nearby column-insert guard has a similar redundant test. It checks `p.X >= column` together with `p.X == dgv.ColumnCount - 1`, and that can probably be reduced to the second test alone. Tests should pin down each outcome. Adding a branch on a `kind[3]` cell that has a right neighbour turns it into `kind[1]`. Removing from `kind[1]` gives `kind[3]`. Removing at the closing `kind[2]` collapses back to the nearest `kind[1]`. A point outside any branch reports the error and leaves `items` untouched.